In PlayerTrampolineBouncer, the loop that searches for the acceleration value uses a counter named maxIterations, though it counts iterations done rather than holding a limit. The name misleads anyone reading or tuning the search. Rename it so it says what it does, with no change in behaviour.

The search starts `a` at 0.0f and steps it by `step` (0.1f) each pass. On each pass it calls IntegrateTime and, probably, keeps the candidate with the smallest error in bestA and minError. The loop runs while the counter is below `maxA / step`. The counter starts at 0 and goes up by one each pass, so it is a running count. The real cap is the expression `maxA / step`. Calling the counter maxIterations suggests it is the cap, which invites mistakes like assigning to it to change how far the search goes. Renaming it to `iterations` fixes that. I'm not pulling the bound out into its own variable, because the goal is only to remove the misleading name.

This is a plain rename. The initial value, the comparison with `maxA / step`, and the increment beside `a += step` all stay as they are. Because it is a local variable, I only need to check that no other uses inside the method are missed. A test would confirm that the bestA returned for a fixed v0, gravityScaleChanged and displacementMax is the same before and after.